When the controller settings panel opens and the dropdown already shows the saved controller type, the player's first real choice of a different type is silently ignored. No type change is sent until they pick again. Every deliberate selection should take effect.

Today `FirstControllerChange` starts true, and the change handler probably uses it to drop exactly one event. The idea is to skip the event caused by assigning the saved type to `View.ControllerType`. That only works if the assignment always fires an event, and the dropdown likely stays silent when the value is unchanged. In that case the flag stays armed and swallows the user's first genuine change. The fix is to clear the flag right after the assignment. If the event fires, and it is probably synchronous, the handler has already dropped it. If it does not fire, nothing is left pending. I prefer this to comparing the index with the dropdown's current value beforehand, because it does not depend on knowing when the view raises events. I will also update the doc comment.

The index can be -1 for an unknown stored name, and that case should behave the same way. I still need to check where the flag is set back to true. If the panel is shown again and the flag is not re-armed, the assignment's event would be sent as a type change on reopen. A test should cover two cases. When the saved type matches the dropdown, opening sends nothing and a single user change sends one notification. When it differs, opening sends nothing.